When native code destroys an object that a wrapper holds under the Unmanaged memory policy, the wrapper's life-cycle callback treats it as a fatal invalid state and fails a check. For unmanaged objects this is a normal thing to happen, so the wrapper should quietly detach: log it and mark itself unbound. Any later use should then fail clearly instead of reaching a freed pointer. Separately, wrappers never release their GC handle, either after a failed constructor or in the finalizer. That leaks handles and keeps the managed object pinned alive.

Today the life-cycle callback's Destruction case checks `_memoryPolicy`. Every bound policy ends in a failed `CheckHelpers.Check`, and Unmanaged is included, with the message about references that may still exist. An Unmanaged wrapper does not own the native object, so native destruction is an expected event for it, not a bug. The fix I want for that branch is to log at debug level through `WrapperLogger.Debug`, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and zero `_internalValue`. I don't need a new guard for use-after-destruction. The pointer getter already checks `_memoryPolicy != MemoryPolicy.Unbound` and fails with "Attempting to use unbound object", so stale use turns into a clean check failure. I'll update the getter comment and the Destruction-case comment to describe the new Unmanaged path.

The second problem is `_gcHandle`, which is allocated for the callback target and never freed. Both constructors' catch blocks call `GC.SuppressFinalize(this)` and rethrow. Once the finalizer is suppressed, nothing will ever free the handle. So I add an `IsAllocated` check and a `Free()` in each catch, before the throw. In the finalizer, after the memory-policy switch, I free the handle under `objectAssignerLock`. I probably need that lock because the callback reaches the target through the handle, and the lock is likely what serialises that. The `IsAllocated` guard covers a handle that was never allocated or was already released.

I prefer unbinding over leaving the Unmanaged branch as an error, or silently ignoring the event. Ignoring it would leave a dangling `_internalValue`, and the error is simply wrong for a non-owning wrapper. Reusing the existing Unbound state means the getter and the finalizer's Unbound branch already handle it. I should still check that the finalizer's Unbound case does nothing native with a zero pointer. The same generated pattern appears in other wrapper classes (`EClassificationResult`, `ESupervisedSegmenterMetrics`, `EClassifier`, and probably more), so all of them need the identical change.

Tests should cover four things. After native destruction of an Unmanaged object, the wrapper reports unbound, and reading its pointer fails with the unbound message rather than crashing. A constructor that throws leaves no allocated GC handle. Finalizing a normal wrapper frees its handle. Owned and other policies still fail the check on native destruction.